Only the first rank battle after finding a rival is covered by tests. Nothing checks that a player who stops a rank battle, clears the result screen and readies up again reaches a working second battle. That second battle should look like the first: the rival appears on the battle screen and the battle view loads.

The RankBattleTests already seed players with Seed and drive the UI through FindRival, which takes a script of clicks and waits and returns the screens it captures. What is missing is a test for going round the loop a second time. If leftover state from the first match broke re-entry, nothing in the suite would notice. I am adding a test in the same style as the existing ones. It seeds "tester" as Veteran at 100 and "rival" as Rival at 120. It stops the first battle, closes the stop popup, and confirms the clear window. Then it clicks Ready_Btn on RankBattleWin and the ready button in DungeonEnterWin.

The test pins three things. BattleCenterWin is shown at screen index 10, the first battle, and run.MemLog is passed so a failure comes with the log. Screen 18 contains "RightGroup/NameText: Lv.1 Rival", so the second match is against the same rival. Screen 19 contains BattleCenterWin again. These indices depend on how FindRival numbers its captured screens, which I should check against its other callers. The test changes nothing outside this file.